Generated binding classes resolve the app object through inconsistent, hard-coded paths such as CALNENIX.API.App, CALNENIX.API.Core.App and CALNENIX.API.Global.App. The order free-shipping collection's PropertyDescriptors should look up its item type through the same app reference that the other generated classes are moving to, so it stays consistent and does not depend on a namespace-specific path.

Today PropertyDescriptors on the IOrderFreeShipping collection gets its item type from CALNENIX.API.App.GetAPITypeForInterface. It then reflects for a public static PropertyDescriptors method on that type, with FlattenHierarchy, so an inherited one is found too. The other generated classes reach App through several different qualified paths, and those are being changed to Global.App. I want this file to match, so the interface-to-type lookup goes through one place and does not depend on a namespace path that differs from file to file. I use the Global-rooted form rather than a partly qualified name, because inside Namespace OrderInfo a relative CALNENIX.API prefix could resolve to something else.

Only the qualifier changes here. The interface and the reflection flags stay the same. I still need to check that Global.App really exposes GetAPITypeForInterface, and to look for other files in the project that use the old paths. A test should confirm that PropertyDescriptors returns the same descriptors for IOrderFreeShipping as it does now.